The minima table layout hard-codes its sizing numbers. The full row width, 3.3125, appears in several places: the header measurement, the per-row measurement, header element creation, data row element creation, and the category-row builder. The 0.0278 padding added to the widest approach text is also written inline. If someone changes one copy and misses another, rows are measured at one width and drawn at another, and the category columns stop lining up. I want these values defined once, with clear names, and shared with the rest of the chart code. Rendered output should stay exactly the same.

Right now the table builder makes a MinimaRowElementCreator for the category header row and calls GetApproachTextWidth(3.3125, dFrameLeft, dBottom) on it. It then does the same for every MinimaTableRow, keeps the largest result, and adds 0.0278 so small differences between row text widths don't matter. When it builds the elements, the header is drawn with GetElement(3.3125, 3.3125, ...), so its text is not split into columns. Each data row is drawn with GetElement(3.3125, dMaxApproachWidth, ...), so every row gets the same approach width. Further down, a separate method builds a category row with GetElement(3.3125, dApproachWidth, dLeft, dBottom, out decreased).

Layout only works if all of these calls use the same total width. The measuring pass and the drawing pass have to agree. Otherwise dMaxApproachWidth is worked out for a row that is not the one actually drawn. With six literal copies of 3.3125 and a bare 0.0278, nothing in the code ties them together. Nothing explains what they mean either, apart from the comments.

I could add a private const at the top of this class. The same kind of cleanup is happening in the neighbouring drawing code, though. The outline line weight of 0.72 and the PBB box and approach-lighting widths are moving to named values as well. So I'll use a shared constants holder and read the width and the buffer from it. That gives the minima table one place where its geometry lives. I'm deliberately not reading the width from oProperties or making it configurable. That would change behaviour and add a new place for values to drift. The aim here is a pure rename of the literals with no change in output.

The main risk is an accidental change in value. The constants must be exactly 3.3125 and 0.0278 as doubles, or every chart shifts slightly. I need to replace every occurrence in the file, including the category-row method, not just the ones in the main loop. I'll search for any remaining 3.3125 or 0.0278 literals. The comment saying the header "uses the full 3.3125 width" still states the right number, but it now restates the constant. I'll probably leave it alone, since it explains intent. The worked example in the comment (1.2 becoming 1.2278) also still holds as long as the buffer keeps its value.

A test should build a minima table from fixed rows and confirm a few things. Every data row is laid out with the same approach width, equal to the widest measured width plus the buffer. The header row is built with the approach width equal to the full width. The element envelopes match what the literal-based code produced before. A simple check that the shared width and buffer equal 3.3125 and 0.0278 would also catch accidental edits later.